After an ActionDamage is disabled and enabled again, changes to its damage filters can leak into the stored defaults and survive the reset. Separately, applying damage whose damage data has no damage model can fail. Disabling should cleanly restore the defaults, and damage without a model should still work.

In DoDisable I assign genericDamageFilter and filters_dict straight from orig_genericDamageFilter and orig_filters_dict. That gives back the same instances, so anything that later edits the live filter or dictionary also edits the "original". After one disable the originals are no longer a clean baseline. I'll give each restore a fresh instance: a new DamageFilter built from the original, and a new Dictionary from orig_filters_dict. This relies on DamageFilter having a copy constructor, which I'll need to add or confirm elsewhere. The dictionary copy is shallow, so the DamageFilter values stay shared, and I still need to check whether anything mutates those values in place.

The spasm probability code calls _damageData.damageModel.GetFloat with no check. When damageModel is missing, I'll treat the knockout modifier as zero, which leaves _mod_falloff at one. Tests should confirm that a mutation after disable leaves the originals unchanged, and that damage with no model applies normally.